The icon-set drawing code in the cell view model refers to the icon set type through the root namespace alias rather than by the name used elsewhere. When that enum is not declared at global scope, or should be resolved through the file's usings, these references do not bind correctly. The icon drawing and icon stream lookup should use the icon set type as normally resolved, so the file builds and behaves consistently.

Three places here use the `global::`-qualified icon set type. One is the no-icons check at the top of `DrawIconSet`. Another is the local `iconSet` that is passed to `ckt.b`. The third is the parameter of `GetIconStream`, which builds an `IconSetEntry` and a resource name from it. The `global::` prefix forces lookup at the root namespace. If `IconSetType` actually lives in a namespace reachable through this file's usings, or through the enclosing `GrapeCity.Documents.Excel` namespaces, the qualified name fails or points at a different type than `Mode.Value.a` and `IconSetEntry.a`. I need to confirm where the enum is declared.

The fix is to drop the prefix and let normal resolution find `IconSetType`. I prefer that over writing out a full namespace path, because the same type is probably named plainly elsewhere and a plain name matches that. I should check that no second `IconSetType` is visible in this scope, because that would make the plain name ambiguous. No logic changes: the `IconNoIcons` early return, the `iconSet` value passed to `ckt.b`, and the resource path format all stay as they are. Tests should confirm that each icon set and index still renders an icon, that the resource lookup still returns a stream, and that `IconNoIcons` still draws nothing.